The battle-count band boundaries (0, 42, 146, 275, 412, 565, 741, 871, 1225) are written out three times: in Work.getBattleCount, in Work.checkBCRank, and as a shortened upper-bound table in Battle. The only thing keeping them in step is a comment. Changing one copy silently makes the band lookups disagree. Each of the three places should use one shared definition.

Right now getBattleCount builds a local nine-element array for maps with mapno of at least 496. checkBCRank builds an identical array and scans for the first band whose upper bound is above the stored count. A count of 1225 or more never breaks out of that scan, so num ends at 8. Battle keeps its own bc_rank holding only the seven upper bounds 42 through 871. get_rank walks those and stops at 7. I'll move the full nine-value array into one public static readonly field on Work. The two Work methods will read it. I'd rather keep the full array, with 0 and 1225, than Battle's trimmed form, because getBattleCount and checkBCRank index the whole thing, including the leading 0 and the final 1225.

For Battle, get_rank will compare against bc_band[r + 1] while r < 7. That reads the same bounds 42 through 871, so every count keeps its old band, and anything at or above 871 still lands in band 7. Band 8 from checkBCRank is deliberately not used there. Because the field is a shared array, a caller could still write into it. That needs a look, but nothing here writes to it. A test should check get_rank and checkBCRank against counts just below and exactly at each boundary, including 0, 871 and 1225.